The menu tests carry their own check that a taken phone port shows on the phone card. It duplicates the phone controller tests, pokes private server state through reflection and leaves an environment variable behind for later tests. The busy-port check should live in one place only, so the menu tests stay simple and isolated.

Today NoNetworkShowsOnThePhoneCard holds a TcpListener on a free port and stops PhoneControllerServer. It then clears the static Url through its private setter by reflection, because an earlier test may have set it. It also points MIBENIX_PHONE_PORT at the taken port, starts the game and opens VS MODE with downArrow and enter. Finally it looks for "NO NETWORK" and "UNAVAILABLE". The finally block only stops the listener and never restores MIBENIX_PHONE_PORT. That setting probably carries into later tests in the same process. The test also depends on which tests ran before it and on a private member, so it breaks easily.

The phone controller tests already hold a squatter on their own port. I am turning ABusyPortIsTheStatus into ABusyPortShowsOnThePhoneCard, which presses into VS MODE and checks for "PORT " plus the port plus " UNAVAILABLE" on screen. That makes this test redundant, so I am deleting it along with the System.Net and System.Net.Sockets usings it alone needed. The remaining menu tests, such as the quick race preview one, keep their own assertions.